After an artifact star-up or a saved wash, the artifact UI does not react. The server's answers arrive, but the events the panels listen for never fire, so the display stays stale. Those events should fire on the matching server answers, the way strengthening already does.

Today ARTIFACT_STARUP_NTY and ARTIFACT_WASH_RSP_SUCC are arbitrary local ids, 0x7E000F and 0x7E0010. ARTIFACT_CONSTRENGTH_NTY is already defined as the net id AckEquipStrength, and its comment says ArtifactProxy passes the strengthen answer on under that id. The star and wash answers probably travel the same way, forwarded under their net ids. If so, anything listening on the 0x7E values never hears them, which is the problem.

I'll follow the strengthen pattern. Star-up maps to NET_ID_DEFINE.ID.AckEquipStar, and the wash success maps to AckEquipSaveWashProperty, because success here means the saved result. The other option is to keep the local ids and translate in the proxy, but that splits one convention into two. I still need to check that the proxy really forwards these two answers under their ids. I also need to check that the new values don't clash with any other CEvent constant, and that nothing depends on the old numbers. A test should pin that each answer raises its event once and refreshes the panel.